The web test harness keeps things nobody reads. It stores the database name passed to the constructor and collects every line the host process writes to stderr into a list, and both are exposed on the class. Nothing needs them. The harness should hold only what tests use, and the collected output should not pile up unused across long test runs.

Today WebApp saves the constructor's database argument in a public Database property, although the constructor also uses it to build Folder. It also adds every non-null stderr line from the host process to a public Log list of strings. Both look like leftovers. If nothing reads them, Log is just memory growing with whatever the app prints during a run. I still need to search the test project to confirm that no test touches Database or Log; if one does, it will stop compiling and has to be adjusted.

I want to keep the ErrorDataReceived subscription as an empty handler, the same as OutputDataReceived, and keep calling BeginErrorReadLine. Dropping the handler and the read entirely is the other option, but the redirected stderr still has to be drained so the host doesn't block on a full pipe. Folder and Address are built exactly as before, so the rest of the harness behaves the same. No new test is needed. The existing web tests still have to build and pass, which shows that nothing depended on the removed members.